When StepperBoardIO rejects or fails a command, the exception says nothing about the link it was on or the board it was addressed to. For example, a malformed sequence such as "/Z,1" passed to StringWriteCommandSequence only gives a message. On a setup with several ports and boards, that makes logs hard to act on. Errors should carry the link's and the board's state: Data entries keyed "StepperBoardIO.Comport" and "StepperBoardIO.Board.Route", and ToString output that includes "<key>=" for each. StepperBoardIllegalArgumentException must keep that name, because callers catch it.

In this file each exception type is a thin wrapper. It has two constructors, one taking a location string plus an inner exception and one taking a location string plus extra text, and both only forward to the base class. StepperBoardCommandTimeoutException derives from StepperBoardIOTimeoutException. StepperBoardUnexpectedlyPausedException and StepperBoardFailedSynchException derive from StepperBoardIOException. StepperBoardIllegalArgumentException derives from ArgumentException, so it sits outside the IO hierarchy entirely. None of these constructors gets a reference to the StepperBoardIO object or its board, so they have nothing to record the comport or route from. That is why the thrown errors carry no state.

I do not want to add more string-only constructors to these wrappers and make every throw site format the port and route into the message. That would be easy to forget, and it would give callers nothing structured to read from Data. I will take these four types out of this file so they can be defined where they are built with the link and board state, and can fill Data and extend ToString. The other types here, such as StepperBoardHardFailException, StepperBoardCommandFlagsException and StepperBoardCommandAckException, stay in this file for now. The relocated types must keep their exact names. Timeout must keep deriving from StepperBoardIOTimeoutException, and the illegal-argument type from ArgumentException, so existing catch blocks still match. Every throw site in StepperBoardIO probably needs a look so it passes the state through.

An edge case is a StepperBoardIO that has no open port or no board selected yet, as in a freshly constructed instance. The Data keys should still be present even when the values are empty, so the contract does not depend on connection state. A test should construct StepperBoardIO and call StringWriteCommandSequence with "/Z,1". It should assert that a StepperBoardIllegalArgumentException is thrown, that both keys are in Data, and that ToString contains "<StepperBoardIO.Comport>=" and "<StepperBoardIO.Board.Route>=".